The project export/import screen still reads, adds and saves projects through the old settings singleton and its own export list adapter. The rest of the app (the project list, the FAT screen and the background polling service) now uses a shared project store. As a result, this screen can disagree with what the app shows and saves. It should list, take over and persist projects through the same store, so that projects picked here show up everywhere and survive a restart. Exporting should still produce the same serialized data.

Right now the activity fills `projects` from `Settings.Instance.getIrasProjectsUserSettings()` and binds a `ListAdapterExport`. In the branch that wires `btnOk.Click += Export_Click`, it also pulls `SettingsActivity.settingsGetValues()` into `sets` and binds the same adapter. The selection handler walks `projects`, checks `SelectedItems[i]`, and calls `Settings.Instance.TestAddIrasProject(new IrasProject(...))` for each checked row. It then calls `SaveIrasProjectsToFile()` and finishes. The export path serializes the adapter's `exportedString`. Other code has already moved to the store reached through `XB.H`. The subscription toggle saves with `XB.H.IB()`, FatActivity resolves projects with `XB.H.V(id)` and `XB.H.U`, and the polling service enumerates `XB.H.Y()`. So this screen is the one place still writing through the old path.

I'm switching the reads to `XB.H.Z()`, the adds to `XB.H.CB(...)` and the save to `XB.H.IB()`. The list itself moves to the adapter `AG`, which the other code already uses. Its member names (`C` for the selection flags, `D` for the export string) are unclear, so I'm relying on their use here. `AG` takes a boolean, so I pass `true` in the first branch and `false` in the export branch. What that flag controls in the adapter still needs a look. Keeping the old adapter alongside the new store would leave two selection models to keep in sync, so I'm not doing that. `sets` remains an unused local; I'm only pointing it at `XB.H.Z()` rather than widening the change.

The selection loop still indexes `C[i]` by `projects.Count`, so the adapter has to hold exactly the list it was built from. A test should check three things. Checked rows get added to the shared store and persisted. Unchecked rows do not. The exported XML still comes from the adapter's export string.